The tests have no coverage for the window modes. Choosing the minimal mode from the context menu should drop the window frame. F11 should switch full screen on, with its menu item checked, and pressing it again should bring the frame back. Without a test, a regression here would go unnoticed.

The existing tests drive the form through Harness: Clean, Run with a callback, Click on named controls, Text on labels. Nothing checks the frame behaviour, though. The context menu has a minimize entry, ctxtmenuItemMinimize, and a full-screen entry, ctxtmenuItemFull, and FormMain_KeyDown probably toggles full screen on F11. I want one test that walks through these states, so a refactor of the form can't silently break them.

Because the handler is private, I'll call FormMain_KeyDown through Harness.Call with a KeyEventArgs for Keys.F11 instead of faking real input. I'll read the menu item through Harness.Field. The assertions: after the minimize click the FormBorderStyle is None. After the first F11 the full item is Checked. After the second F11 the style is no longer None. Asserting NotEqual keeps the test from depending on which bordered style gets restored. Harness.Clean goes first so saved settings can't leak in from earlier tests.